The system configuration lookup is harder to predict than it needs to be. When the MSRP_CONFIG environment variable is not set, it checks several directories in turn: the assembly's code base, its loaded location and the application's base directory. It then uses the first Database\MSRPConfig.xml it finds, so a stray copy in the application directory can be picked up without notice. Without the variable, the file should be read from the Database folder next to the assembly and nowhere else. If that file is missing, the existing error should be raised.

Today FindConfigFile returns MSRP_CONFIG if it is set. Otherwise it builds three candidate directories. The first is from pAssembly.CodeBase, parsed through a Uri inside a try/catch that falls back to null. The second is Path.GetDirectoryName(pAssembly.Location). The third is AppDomain.CurrentDomain.BaseDirectory. It returns the first Database\CConfigFileName that exists. Which file wins depends on how the assembly was loaded and what lies in the host's directory. The doc comment admits this with "(or application)". With three possible sources, it is hard to say which configuration a process is actually running with.

I want a single rule: the environment variable, else the Database folder beside typeof(MSRPBaseConfig).Assembly.Location, else the existing FileNotFoundException with its current message. This drops the CodeBase parsing and its catch block. It also drops the loop, the System.Reflection using and the "(or application)" wording in the summary. One edge case needs stating. Under shadow copying, Location points to the copy, which probably has no Database folder. In that case the lookup fails with the existing error and the user has to set MSRP_CONFIG. I think an explicit failure is better than silently finding a file somewhere else. Callers or deployments that relied on the application-directory fallback still need a look.

Tests should pin three things down. The variable takes precedence when set. Without it, the file next to the assembly is used. When neither is available, FileNotFoundException is thrown, even if a config file sits in the application base directory.